The comments in this test file prefix their descriptions with journey codes such as "J17, J18, J42:" and "J18:". These codes mean nothing to a reader of the comment. The comments should describe the behaviour in plain words. Test names and test behaviour should stay exactly as they are.

The file header lists "J17, J18, J42:" before it describes the banks, the loan, the financial summary and the tax choice. The comments above individual tests also open with "J18:", for example on the cash-flow test and the treasury test. These codes repeat what the method names already carry, such as J18_CashFlow_ShowsYesterdayTodayAndTomorrowFromTheServer, and they add nothing for someone reading the prose. I am removing the prefix and capitalising the first word so each comment reads as a sentence. I am not touching the method names. They probably tie into how the tests are grouped or filtered, and renaming them would be a much bigger change.

Nothing functional changes here, so this needs no new test. The existing suite should still compile and pass unchanged. Other test files probably use the same comment convention, so I should check them and apply the same cleanup consistently.